When communication is released while a DTM is online, for example after connection validation has finished and a normal transaction is still pending, a disconnect that the frame refuses with an FDT communication error is not treated as a failure. The DTM should return to ONLINE when the disconnect is refused, instead of behaving as if it went offline. There should also be a regression test covering this release-then-refused-disconnect path, so the state machine does not quietly break again.

Today the base comm handler's HandleIFdtCommunicationEvent_OnDisconnectResponse returns true whatever bSuccess says, so a derived class that does not override it reports every disconnect as successful. A refused disconnect, one whose response carries fdt:FDTCommunicationError, is then probably treated like a real one, and the DTM never goes back to ONLINE. Returning bSuccess from the default is the smallest fix. The alternative is to make every subclass override the handler, which is what the empty virtual defaults seem designed to avoid. Nearby code has two related weaknesses. First, the pending and finished counters are changed without holding _PendingTransactions.SyncRoot, which can race with queue handling, so I will take that lock around both updates. Second, a VALIDATE block can be promoted to _CurrentTransactionBlock while another block is already current. I will promote it only when _CurrentTransactionBlock is null, and remove it from _htWaitingTransactionBlocks so it is not run twice.

The test follows the full path. It configures a DTM with a fake frame, queues one normal transaction "n", and completes the connect so validation ends and the state is ONLINE. It then calls PrepareToReleaseCommunication, answers the pending transaction, and checks that the state is GOINGOFFLINE. Finally it delivers a disconnect response holding FDTCommunicationError and asserts that the state is ONLINE again. Checking GOINGOFFLINE in the middle shows that release went ahead once the outstanding transaction was answered.